Saving settings has its own copy of the "write a text file" routine: path conversion, folder creation, encoding and error logging all sit inline. If the program's shared file writing changes, saving settings drifts from it. Settings files should be written the same way as every other text file.

SaveSettings builds Key=Value lines from KeyOrder, passing each value through Encode. It then handles the disk itself. It converts the name with clsFile.NativePath, creates the parent folder if there is one, and writes UTF-8 without a BOM. Any exception after the path conversion goes to cLog.AddAction when cLog is set. Nearby work is folding duplicated helpers into one place, such as clsLog.Where and the shared test helpers. This inline write is the same kind of repetition. clsFile already exists and, I think, offers WriteTextFile. So I keep the string building and hand the writing to New clsFile(cLog).WriteTextFile. mvarFile still records the name as given, before any conversion.

Before relying on WriteTextFile, I need to confirm it matches the old behaviour. It should take a non-native path, create missing folders, write UTF-8 without a BOM and log failures rather than throw. It also has to cope with cLog being Nothing. A test should save into a folder that does not yet exist, check that the file has no BOM, and check that LoadSettings reads back values holding line breaks.